The battle tests only stub the server's end-of-battle answer in the one test that destroys the stronghold. The other battle tests, and the start and replay-update calls, fall back to the recorded answer files. Those files do not match the scripted battle, so results and behaviour can differ from test to test. Every battle started by the shared helper should get consistent canned server answers for starting, updating the replay and ending a won battle.

Right now the StartBattle helper fills the answers dictionary only for InitBattleR, with the attacker, target, battle id "battle-1", units, resources and map. Then it installs a Responder that falls back to GameSparksServer.ReadAnswerFile for any service not in the dictionary. StartBattleR, UpdateReplayR and EndBattleR therefore come from recorded files unless a test overrides them. Only the stronghold test sets EndBattleR, and it does so after StartBattle returns. That works because the Responder lambda reads the dictionary lazily. Other tests get whatever the file says, which probably refers to a different battle id and loot.

I want to move the EndBattleR answer into StartBattle, before the Responder is installed and StartScenes.Start() runs. It keeps the same victory payload: IsVictory true, 12 trophies, looted [0,300,200,0] matching LootableResources, and empty unit lists. StartBattleR and UpdateReplayR get a minimal successful reply with empty Data. I then drop the duplicate assignment from the stronghold test. Since the lambda looks up the dictionary at call time, any test that needs a different result, such as a defeat, can still overwrite an entry after StartBattle. That beats hardcoding responses in the Responder itself. I still need to check that the client accepts an empty Data object for StartBattleR and UpdateReplayR. The stronghold test should still pass, and the other battle tests should reach the end of battle with this payload.